Buying an experience boost from a quest's party screen has no test. A player picks a quest and a helper, then taps the buy-boost button. That opens a list of the gold shop's boost, priced in silver and in gold. Choosing one asks for confirmation. Declining should buy nothing and leave the list open. Accepting should buy the boost for silver and update the player's coins and boost count.

The whole flow needs to run under the screen harness, including the dialog's scrolling list of offers. That way a regression in the purchase or its confirmation step is caught.

The quest page tests already drive the screen through the harness. ScreenRun.Start and Open bring the page up. BattleResultTests.Give seeds a stage. The tests tap the chapter button, a QuestLineCtrl, and a QuestHelperCtrl, and run until PageLoop reports the page is back at its input loop, with BattleResultTests.s_Answers supplying server replies. From there the next step in the party screen is m_BuyBoostButton. Nothing exercises it, so the boost dialog, its question and the GoldShopExpBoost call all go unchecked.

The dialog, QuestBoostRecoverDialogCtrl, fills itself through an infinite scroll. The harness resolves each scroll's m_ItemBase through a table of field paths to component types. Entries exist for QuestHelperListCtrl, QuestEventRewardListCtrl and others, but not for this dialog. So its rows probably cannot be instantiated, and the list would come up empty. I'll add the entry mapping QuestBoostRecoverDialogCtrl.m_InfiniteScroll.m_ItemBase to QuestBoostRecoverContentCtrl, in the same form as its neighbours. I won't special-case the dialog in the test.

For the server side I'll give the test its own answers. GoldShopList returns two items, a continuegame one and an expboost one costing 150 silver with apply_num 3. GoldShopExpBoost answers with gold_coin_after 5, silver_coin_after 150 and exp_boost curr and max both 3. The test waits until the dialog reports IsOpen, then checks that two QuestBoostRecoverContentCtrl rows are active. Those are the listings I expect the page to build for the expboost item, one for silver and one for gold.

The edge case I care about most is the refusal. Tapping the first row's m_ButtonContent and answering no through ScreenRun.DialogButton(false) must post nothing, so no GoldShopExpBoostAPIProxy object exists. It must also bring the list back. The accept path taps the same first row and answers yes. The test then waits for the proxy to appear and asserts its m_param coin_type is silver_coin. That pins the first row as the silver offer, not just any purchase.

Finally the test runs until PageLoop. It collects ScreenRun.Errors and asserts the page reached its input loop, so a stuck page shows the errors in the failure. It then checks that SVO.user_data took the answer, with silver_coin at 150 and exp_boost.curr at 3, and that no errors were logged. Cleanup goes in finally with ScreenRun.Finish, as the other tests do.